The migration log is meant to record each SelsaRexCLI command that the firmware migration runs against a controller: restore, save settings, firmware update, load, set and get. Right now, every one of those lines shows the collection's type name where the arguments should be, so the log is useless for working out what ran on which controller. Each log line should show the actual arguments, separated by spaces, exactly as they are passed to the tool. Then someone troubleshooting a failed migration can read the real command, or copy it and rerun it by hand.

In this migration routine, each SelsaRexCLI call builds a List<String> called sl from "USB", the controllerLoc, a verb such as RESTORE, SAVE, FWU, LOAD, SET or GET, and extra arguments. It writes a step line to migrationLogFile and then calls runSelsaRex(sl). The log line joins the list to a string literal with +, so C# calls sl.ToString(). List<T> does not override ToString, so what gets written is the generic type name, something like System.Collections.Generic.List`1[System.String]. None of the arguments appear.

The fix is to format the list contents where each message is built. String.Join(" ", sl) gives a space-separated command line that matches how the tool would be typed at a prompt, which is also what the comment next to the SET 0 1 step assumes. I could add a small helper to format the command, or log from inside runSelsaRex. But runSelsaRex may already log on its own or be used elsewhere, which I'd have to check, and moving the logging would change when and where these lines appear. Keeping the existing step labels and only changing how the argument text is made is the smallest fix that makes the log correct, so I'll do that at each call site.

The sites I need are the RESTORE step on the no-onboard-calibration branch and, on the other branch, the SAVE, FWU, LOAD, SET 0 1, GET 10 and SET 10 10 steps. Every one uses the same concatenation pattern, so every one needs the same treatment. Missing one would leave a misleading line in the log. Several step labels are reused across branches, STEP2-4 for both RESTORE and FWU, and some lines start with a tab while others don't. I'll leave those as they are, since this task is about the argument text only. I should also search the rest of the file for other places where a list is concatenated into a log string.

On edge cases, the file name fn and newFirmwareFilenameAndPath may contain spaces. Joining on a single space will then make the logged line ambiguous if someone tries to copy it as a command. That is still much better than the type name, and quoting would suggest a quoting behaviour that runSelsaRex itself may not use, so I'll log the raw arguments. String.Join on a List<String> uses the IEnumerable<string> overload, so nothing needs converting, and a null element would show up as an empty string rather than throwing.

A test should drive the migration with a fake or captured log writer and assert that each step line contains the joined arguments. For example, the SAVE step should show USB, the controller location, SAVE and the .zys path built from migrationDataDirName. The log text should never contain "System.Collections.Generic.List". It is also worth checking the FWU line includes the firmware path and the GET line includes "GET 10".